Across the PNIO-CM parsing classes, every `IodBlockHeader` is built with a hard-coded length of 6. That magic number is scattered through dozens of constructors and is easy to get wrong or miss when edited. The header length should have one named, authoritative definition that all callers use.

Right now, this record parser and many sibling classes construct `IodBlockHeader` with a literal 6. That covers the top-level `BlockHeader` and the headers read while walking nested blocks, such as the `Im5Data` and asset-management loop here. A nearby hard-coded `Offset.BlockHeader + 6` for `VendorId` in `Im0Record` has the same problem: it only makes sense if the reader knows the header is six bytes long. I'll give `IodBlockHeader` a public `Size` constant and replace every literal 6 used as the header length with it. In `Im0Record`, the read should use a named `Offset.VendorIDHigh`.

This is purely a refactor, and the value stays 6, so parsing results must not change. The literal `> 6` length guard in one sibling class is left alone for now. The `+ 4` arithmetic on `BlockLength` also stays as it is. The other `IodBlockHeader` call sites all pass 6 as well, so none use a different length on purpose. Existing packet-parsing tests should keep passing unchanged. A small test that `IodBlockHeader.Size` equals 6 and that `VendorId` reads the same bytes would pin this down.